The spell-check dialog builder and the nearby helpers in the C1.Web.Editor code are hard to read because of local names that say nothing. In the dialog, the spacer elements beside the main panel are called topSpaceMain and topSpaceMain2. The text boxes are called federation. The suggestions drop-down is dd. The active-document lookup uses isp and biFlags. There are also a few pointless temporaries. Anyone maintaining the dialog layout or the design-time path lookup has to work out what each variable means. The goal is clearer, self-describing names and simpler expressions, with no change to rendered markup, element IDs or behaviour.

This is a readability pass with no change in behaviour. In the method that builds the spell-check dialog, two spacer UIElements of size 10 by 20 are added to _content on either side of mainPanel. One floats left and one floats right, yet they are named topSpaceMain and topSpaceMain2. Nothing about them is "top", so I will name them leftSpace and rightSpace after their float value. The TextInputElement that is used first for NotInDictField and then reused for ChangeToField is called federation. That name is unclear and unrelated to spelling, so textInput fits better. I keep the reuse of one variable for both elements as it is, because the existing code does the same with txt for the labels. The HtmlSelect called dd becomes suggestionsList. It sits inside the suggestions ContentElement, so the name should tie it to that.

The string IDs are what the client script and any later lookups depend on: NotInDictField, ChangeToField, SuggestionsCombo and SuggestionsComboDropdown. All of them stay exactly as they are, and so do the rectangles, CSS class names and the order in which children are added. Only C# local names change, so the rendered output should be identical. Because these are locals, nothing outside the method can refer to them.

In the text-check branch, the result of CheckTextToJson is stored in returnString and then returned straight away. I will return the call directly. The comment above it explains that each "&nbsp;" becomes six spaces so offsets line up. That reasoning is untouched, since the Replace call stays.

GetActiveDocumentPath takes an IServiceProvider named isp and builds a BindingFlags value called biFlags. I will rename the parameter to serviceProvider and the flags to flags. The method is internal static, so renaming the parameter could only affect callers that use named arguments. I should search the project for calls that pass "isp:" before I rename. I expect there are none, but it needs a check. The flag combination stays Instance, Public and GetProperty. It is used for both InvokeMember calls, on ActiveDocument and on Path.

In GetSubState, indexCounter is a copy of index and is only compared with zero. I will compare index directly. The method body beyond that branch also needs a look to confirm indexCounter is not changed or read later. If it were decremented further down, the temporary would have to stay. From the visible branch it appears to be just an alias, but I will check the rest before I remove it.

The same cleanup applies in the companion control base class. C1urlResolver becomes UrlResolver and loses its redundant local cast variable. The isDesignTime initializer drops its "? true : false". The loop variable c1 becomes child. pendingC1GridViewClientState becomes clientState, since the old name refers to a grid view in an editor control. The FindScriptObject doc comment also mentions C1Gridview and should describe this control instead. UrlResolver is private, so renaming it only touches its one use when building the ajaxRequestImageUrl descriptor property. For tests, the useful check is that the dialog's rendered HTML and the script descriptor properties are byte-for-byte the same before and after. The element IDs and the resolved image URL in particular should stay put. GetActiveDocumentPath should still return the document path when the DTE service is present, and null when it is not.